The housekeeping details lookup sizes its result array by counting active accommodation and venue products. When the reservation query returns more matching rows than that count, filling the array overruns it and the report fails. The function should return every matching row, without throwing.

Today getHouseKeepingDetails allocates retArry from a count of active accommodation and venue products. It then runs the reservation query and walks table.Rows, writing one entry per row. That count is not the same thing as the number of rows the filtered query can return. Several reservations can hit the same product over the date range, or pWhereStr can widen the match. In that case the index walks past the end of retArry. The doc comment even admits this overrun.

The smallest fix is to grow retArry with Array.Resize to table.Rows.Count once the table is loaded and before the loop, and only when the row count is larger. The product-count sizing stays as it is, so callers still get the same array length when fewer rows match, and unused slots keep their default values. I'll update the summary comment to match. A test should pin down that a query returning more rows than active products gives an array as long as the row count, with every row filled in and no exception.